The media input extractor breaks when several inputs share a name and there are fewer matching device units than inputs. The extra repeated input indexes past the end of the units and throws. Instead, that input should keep its original name. The extractor also carries its per-name counts over from earlier runs on the same instance, so a second extraction renames inputs differently from the first. Every extraction should start fresh.

Right now PropertyMatchCounts is an instance field that is never cleared. Each time ExtractProperties runs on the same extractor, repeated names carry on counting from where the last run stopped. The mapping then picks units by position using deviceOptionUnits.ToArray()[valuePosition]. When the count for a name reaches the number of matching units, that index is out of range and throws. Take three alike-named inputs and two units: they get positions 0, 1, 2, and the third one blows up. Stale counts make this worse, because a second call can start past the end of the units straight away.

I'll clear the dictionary at the top of ExtractProperties, next to the debug log, so each extraction starts from zero. I'll also compare valuePosition against deviceOptionUnits.Length before indexing. When no unit is left, I'll return sourceValue, which is the same thing the method already does when there is nothing to map. I don't want to wrap the lookup in try/catch, since the bounds are easy to check directly. I also don't want to use a new dictionary per call, because the field is readonly and clearing it is enough. The doc comments on the field and at the indexing site currently describe the old behaviour, never clearing and throwing, so they need to change too. Tests should cover three alike inputs with two units, expecting the third to keep its name without an exception. They should also check that calling ExtractProperties twice on one instance gives the same names both times.